When an activity result comes back with a null intent, the code treats it as a camera photo whatever request it answers. Other request codes that return without data wrongly go down the photo path and read `_file`. Only real photo results should take that path.

Right now, once the earlier branch (the one ending in `ProcessaRetornoAtividades(retorno)`) is skipped, the fallback `else` always assumes the result belongs to the camera. It builds an `AST_ProcessaRetornoAtividades` with `ENN_TipoAberturaActivity.NavegadorArquivos` and `_file.Path`. The comment already admits this depends on `AbreCameraFoto` having set `_file`. If a different request, such as the file browser, returns with a null intent, `_file` may be stale or never set. The copy then either processes the wrong file or dereferences null.

The fix is to narrow the fallback to `requestCode == (Int32)ENN_TipoAberturaActivity.Foto`. Any other code with a null intent then falls through and does nothing, which is better than guessing. I'm not adding a separate guard on `_file` being null. Once the branch only handles the photo request, `AbreCameraFoto` has set `_file` before starting the camera, so I reword the comment to say that.

A test should check two things. A null-intent result for `Foto` still copies from `_file.Path`. A null-intent result for another request code triggers no processing.